A remote module that is connected and online still gets "[Offline Configuration]" in its dialog title. The tag should only appear when the module really is in offline configuration. Remote modules should keep showing their firmware either way, so users are not misled about the connection state.

At form load, the title is chosen by a three-way branch. The first branch tests only gIO.isRemote and always appends "[Offline Configuration]" after the four-hex-digit firmware. Every remote module therefore claims to be offline, even when gIO.isOffline is false. The final else branch, which shows ID plus firmware with no offline tag, is never reached for a remote module that is online. The fix is to make the first branch require both isRemote and isOffline. A remote online module then falls through to the plain firmware title. I keep the firmware in the remote-offline title rather than reusing the local offline form (ID only), because a remote module still reports a firmware value worth seeing. I also update the comment above the branch, since it currently describes the bug as intended.

The second branch (offline and not remote) and the else branch stay as they are. After this change, the !isRemote test in the second branch is redundant, but it does no harm. Separately, the caller that opens this dialog should dispose the form if construction or ShowDialog throws, not just on the normal path. A test should pin all four isRemote/isOffline combinations to their expected titles, with firmware formatted as four uppercase hex digits.